A water spirit that gets caught or consumed before it reaches its lake still calls RemoveSpirit on that lake when it is deactivated. That lake is left out of step: a lake already haunted by an earlier spirit can be cleared even though the earlier spirit is still sitting at it. A water spirit should only undo a haunting that it actually caused.

DecideTarget picks a random lake index into SpiritManager.lakes_lake, stores it in water_lakeNum and starts the Move coroutine. Only when the coroutine finishes does it call lake_target.AddSpirit. Deactivate, however, always calls RemoveSpirit on lakes_lake[water_lakeNum]. If the spirit is caught mid-flight, the removal has no matching add. The new test suggests what happens then: with every lake given a spirit beforehand and a spirit consumed by the circle, each lake's layer should still be 0, meaning haunted. Today one of them probably gets un-haunted by mistake.

I'll keep a bool on the spirit that records whether it reached the lake. DecideTarget resets it to false, because spirits come out of the pool and a reused one must not carry over an old true. It is set right after AddSpirit, and Deactivate calls RemoveSpirit only when it is true. I could instead try to guess arrival from the spirit's position or the lake's state, but an explicit flag set next to AddSpirit ties the removal exactly to the add. The header comment also needs to say that removal happens only if the spirit got there. The test should haunt all lakes, let a water spirit be consumed before arrival, check that the lakes stay haunted, and then clean up with RemoveSpirit.